The traverse view model still treats Structure, both Corescribe formats and DIPS XML borehole traverses as special cases. It offers show-all-points for Structure, blind zones for Structure and Corescribe, and pulls engine traverse data for all of them. In this data model only Clinorule traverses should get these behaviours. Every other orientation data type should be handled as a plain traverse. The goal is that the view model's options match the types this data model actually supports, so users are not offered options that do not apply to their data.

Three places in the view model branch on `TraverseData.OrientationDataType`. `CanShowAllPoints` returns true for Clinorule or Structure. `CanShowBlindZone` returns true for Clinorule, Structure, Corescribe_CSV and Corescribe_HTML. A later getter calls `DipsEngine.GetTraverseDataFromOrientationDataSet(traverse, DipsEngine.unitsForType)?.Traverse` when the type is DIPS_XML_Borehole, either Corescribe format, Clinorule or Structure. Those lists reflect an older, wider set of traverse formats. This data model only gives Clinorule the special treatment, so the extra types are stale. Alongside this, `IncludeTraverseInRockMassView` is being reduced to accept every type, which fits the same narrowing of the type set.

I'll reduce each check to a single equality against `eOrientationDataType.Clinorule` and update the doc comments so they say the same thing. I considered pulling the three checks into one shared "is Clinorule-like" helper. But the three lists differ today, and after this they collapse to the same one-type test, so a helper adds little. Direct equality keeps each property readable on its own.

Clinorule behaviour must not change: both flags stay true and the engine lookup still runs. For every other type, both flags become false and the getter skips the engine lookup. Whatever the getter does after that branch now applies to types that used to go through it. That fallback still needs a look to make sure it gives something sensible for Structure or Corescribe data, if those types can still reach here. Tests should check that a Clinorule traverse reports true for `CanShowAllPoints` and `CanShowBlindZone` and gets engine traverse data. They should also check that a non-Clinorule traverse reports false for both flags and takes the fallback path.